The boost label code in IdolPetElementWin uses local names that don't say what they hold. tmpByDigit is actually a base-10 logarithm, and singleString is the formatted boost text. Rename them so readers can follow the formatting logic without tracing each call. Behaviour must not change.

Right now the method takes Math.Log10 of boost and stores it in tmpByDigit. If that value is strictly between 3 and 6, it prints boost whole after tagColorStr. Otherwise it converts boost with CurrencyConverter.GetCurrencyIntoString, pulls the unit with GetCurrentDigit, strips the unit with RemoveCurrentDigit, and puts the number back together with the unit. The names tmpByDigit and singleString hide all of this. I'll rename them to boostLog10 and boostText. That fits the renames going on elsewhere in the same effort, such as cost_ becoming costText and tupleOriinfo becoming originalStat.

This is rename only. The comparisons keep their strict bounds, the call order stays the same, and the local digit keeps its name because it already describes the unit part. Nothing outside this method uses these locals, so no other code needs updating. A test could check that a boost inside the 1e3–1e6 band still prints whole, and that values outside the band still print number plus suffix. The exact endpoints should not move either.